In ExceptionLogService, the local HttpRequest variable is named `context`, although it holds Context.Request and not the context itself. That is confusing next to the real Context property. Rename it so the name matches what it holds, and keep behaviour unchanged.

Right now the method reads the user name and authentication state from Context.User. It then stores Context.Request in a local called `context`. From that it pulls the host address, host name, user agent and cookies. Naming an HttpRequest `context` right beside the service's own Context property is misleading. A reader can easily think `context.Cookies` goes through HttpContext, or mix up the two names, which differ only by case. Calling the local `request` says what it holds and removes that near-collision.

This is a rename only. Every use in the shown block changes: the three header reads and both references in the cookie loop. The logic, the UTC timestamp and the last-value-wins cookie dictionary all stay as they are. I still need to check the rest of the method for any later use of the old `context` local, since each one must switch to `request` or the code will not compile. No new test is needed. Any existing tests for batch stamping, including cookie capture, should pass unchanged.